The account's periodic pass loop can die silently when working out the randomized delay between passes fails, for example while the wait-time settings are missing or being changed. After that the account stops running passes until restart. A bad delay calculation should not stop the loop.

Each iteration starts with PassInterval plus a random number of milliseconds from Random.Shared.Next. The bounds come from GlobalSettings.Settings.MinWaitTime and MaxWaitTime, each read more than once. Only what follows is inside the try block. If GlobalSettings.Settings is null, the sum overflows TimeSpan, or the settings change between reads so the lower bound ends up above the upper bound and Next throws, the exception escapes. It skips whatever the try's handlers probably do, such as logging and carrying on, and ends the while loop.

My fix keeps the PassInterval base outside the try and moves only the random addition inside it. If that part throws, wait still holds a usable value and the loop keeps its usual error handling. I rejected reading the settings once into locals, because it covers only the race and not a null or an overflow. The _pausedUntil override stays as it is. A test should make the settings throw or supply bad bounds, then check that the loop keeps running and later waits at least PassInterval.